On the user level selection screen, the page transitions do not animate the way they were designed. When the next or previous tab is pressed, Group1 and Group2 slide and fade with the same motion curve, whatever curve the script asks for. The initial fade of Group2 at startup also ignores its intended ease-in. The slide-out of one group should ease in and the slide-in of the other should ease out, as the script already asks, so the page flip reads as one smooth handoff instead of a uniform, flat motion.

In `UserlvlBtns`, `Start` fades `Group2` to alpha 0. Clicks on `nextDownTabs` and `prevDownTabs` call `iTween.MoveTo` and `iTween.FadeTo` on `Group1` and `Group2`. Each call passes an `iTween.Hash` with alpha or x, a time, a delay, and an easing name: "easeInExpo" for the outgoing group and the fades, "easeOutExpo" for the incoming group. The key holding that easing name is spelled "easytype". iTween reads the easing from the "easetype" key. It probably ignores keys it doesn't recognise, so every tween here falls back to the default curve. That explains why the in and out motions look identical and the fades don't accelerate the way they should.

The fix is to spell the key "easetype" in all seven hashes: the one in `Start` and the three in each tab branch. I'm leaving the values alone. The easing names, the x targets (-1.0f, 0.1282493f, 1.19058f), the times and the delays are already what the layout expects. I could switch to iTween's typed `EaseType` enum value in place of the string name, but the key spelling would still be the issue, and a one-word correction keeps the call style consistent with the rest of the file. Pulling the hash construction into a helper would also prevent this kind of typo. That's a larger refactor than this bug needs, so I'm not doing it here.

There's one behaviour change to watch. Once the ease actually applies, the easeInExpo fades start very slowly. The `Start` fade has only a 0.01 delay and a 0.5f duration, so Group2 stays visibly opaque a little longer before it drops out. That is probably the intended look, but it's worth checking on screen. The prev branch uses a 0.1 delay for its fade where the others use 0.05. I'm not touching that, since it looks deliberate. Any other scripts in the project that build iTween hashes may have the same misspelling, so I should search the project for "easytype" as well. Alongside this, `Menu` now reads `LevelsUnlocked` with a default of 1, which is a separate fix for a first launch with no saved value.

There isn't a unit test harness here, so verification is a manual play-mode check. Pressing next should make Group1 accelerate away while Group2 decelerates into place at 0.1282493f. Pressing prev should mirror that, and the startup fade of Group2 should show a visible ease-in.